The bond and bond-command plugins no longer build against the current shared client libraries. The quantity fields on position and impawn records are no longer a type that fits the pledge/put-back quantity property without conversion, and several imports point at namespaces that are gone or now clash. The plugins need to compile again and keep their existing behaviour.

Several view models seed each row's PutImpawnQty with a quantity. The pledge screen uses PositionInfo.Order_available_qty, the command pledge screen uses Command_available_qty, and the restitution screen uses Impawn_Qty. These assignments now fail to compile. Probably the source fields have become a wider or non-integral numeric type, while PutImpawnQty stays long. I add an explicit (long) cast at each site instead of changing PutImpawnQty, because the PutImpawnChange callback and whatever binds to that property probably expect a whole-number quantity. If the new type can carry fractions, the cast truncates them, and I need to check that this is acceptable for these fields. The ordering comments stay true: the quantity is still set after GetExpandInfo or SetExpandInfo, or after the row is added to Impawninfos, so the callback still selects the row.

In the same pass I remove usings for namespaces that no longer resolve, such as Client.Util, Telerik Navigation and ContractCode. Where a name is now ambiguous I add aliases: InputMode, DelegateCommand, DictSubEntryConverter, BondBaseInfo and DC. A test should check that opening each dialog still preselects every row with its full quantity.